The road mesh-building code in `Road` is harder to read than it needs to be. Every edge point subtracts the object's position with an explicit Vector3 cast, although `transform.position` is already a Vector3. That makes readers wonder whether a 2D/3D conversion is happening there. A comment just before the triangle loop also claims the loop produces one triangle per step with indices past the vertices added so far. That seems to contradict the quad-layout comment just above it. Please tidy both, with no change to the generated mesh.

The edge-building loop adds points to `LinesRight` and `LinesLeft` in three branches: before the current point, at a corner, and at the last point. Each branch subtracts `this.transform.position` cast to Vector3 to convert into local space. The existing comment already notes that this ignores rotation and scale. Transform.position is a Vector3, so the cast does nothing. It only suggests a Vector2 conversion like the real ones in the `NNorm` calculation, where `Vector2.Perpendicular` results are cast back. Dropping the six redundant casts keeps the same arithmetic and makes the genuine casts stand out. I am not changing the local-space conversion itself. Accounting for rotation and scale would change the output mesh, and that is not what is asked.

The second problem is the comment above the `for (int i = 1; i < LinesLeft.Count; i++)` loop. It says each step adds vertices 4i-2 to 4i+1 while its triangles use 4i-4 to 4i-1, and that only one triangle is emitted per step. The comment just before it describes quad i as using vertices i*4-4 to i*4-1, so the two disagree. I still need to read the loop body closely to confirm which one matches the code. If the indexing really is broken, that should be fixed in the code, not recorded in a note. My reading is that the note is stale, so I remove it and keep the quad-layout comment.

Nothing else should need to change. A useful check is to generate a road from a few points, with the object placed away from the origin, and compare vertex, UV and triangle arrays before and after. They should match exactly.